Each MyAppointmentPresenter subscribes to the calendar's ItemCreating event in its constructor and never unsubscribes. Discarded presenters therefore stay in memory, and they keep vetoing item creation. The calendar should only hold onto presenters that are still in use, and item-creation refusal should keep working for live ones.

Right now the constructor attaches an anonymous delegate to calendar.ItemCreating. That delegate captures the presenter, because it reads descriptionEdit, so the calendar's event keeps every presenter ever created reachable. Presenters are probably recreated often as views scroll or rebuild, so this leaks, and stale handlers keep running on each ItemCreating. An anonymous delegate also cannot be removed later, so I'm moving the check into a named instance method, OnItemCreating.

I'll tie the subscription to the element's lifetime. Loaded subscribes, Unloaded unsubscribes. Loaded can fire more than once, for example on re-parenting, so I unsubscribe before subscribing to avoid double registration. The refusal logic stays the same: a null descriptionEdit or an unfocused one allows creation. A test should check that an unloaded presenter no longer receives ItemCreating, and that it can be garbage-collected via a WeakReference. It should also check that a presenter loaded twice registers only once, and that a loaded presenter with a focused editor still sets Confirm to false.